Reports in the HTTP logs viewer can be built from the filtered log lines or from all loaded lines, via a menu toggle. This choice has no automated test, so a regression could silently compute a report over the wrong set of lines.

This test class drives the form through a helper `h` that clicks menu items by name, reads private fields, and has a `Report` helper that returns the lines a report was computed from. I want a test that applies an include filter on status "200" through `includeToolStripMenuItem1`, `toolStripComboBox2` and `toolStripBtnApplyFilter2`. The filtered report should cover 3 lines. After clicking `reportSourceFilteredDataToolStripMenuItem`, `prefs.repFull` should be true and the same report should cover all 6 lines. Checking both the pref and the count pins down both the toggle and its effect on the report.

The toggle and the filter change state that the other tests share. So a `finally` block clicks the menu item again to restore `repFull` and clicks `toolStripButton2`, which I take to clear the filter, even if an assertion fails. The counts 3 and 6 come from the fixture log, so the fixture should probably get a look if either number is wrong. I pass `locked: false` so the visit-month report is not limited in a way that could hide the difference.